When a Gmail user who signs in with a password is processed through the per-user thread run, the writer output, calendars, documents and reports do not reliably end up in that user's own destination folder. They should always go there, so every user's backup stays complete and separate.

Right before it bumps m_intCurrentThreadCount and calls GetItems, the per-user callback copies DESTINATION_FOLDER_WITH_USER into the static MessageClass.sDestination. That is all it does with the folder. The comment already warns that this static is shared by threads running for different users, and the last one to write wins. The instance field m_strDestinationFolderPathWithUser is what the writer, calendar, document and report code should use. As far as I can tell, this path never sets it, so it probably keeps whatever value it had before, or none. I want to assign it from objFileParam's options at the same point, before GetItems runs.

I'm not touching sDestination. Making it per-instance is a wider change that other mail code probably depends on. Setting the instance field gives each data source its own folder, which fits the factory creating one source per user.

A test should drive this path the same way the progress screen does. It should create the source from the factory, set DESTINATION_FOLDER_WITH_USER under a temporary root, call ThreadPoolCallback, and then check that the user's calendar, Drive document and report files land in that folder.